In the bar-colouring modes DALDARA 22 and 23, a bar whose close lands exactly on the lower bound of the band (PLmn in mode 22, MnTK in mode 23) while still below the upper bound gets no colour at all. It drops out of the chart and breaks the colour sequence. Such bars should be painted gold, the same as any other close inside the band. A close exactly on the upper bound should still take the blue branches. The same rule appears in the sibling indicators, in modes 2/3 or 22/23, and all of them should agree.

Today, mode 22 splits each bar three ways against PLmn and PLmx. AA5/AA6 take CLOSE < PLmn, split by Closeup or CloseDn. AA7/AA8 take CLOSE >= PLmx. The gold pair AA9/AA10 take CLOSE > PLmn & CLOSE < PLmx. Mode 23 does the same with MnTK and MxTK through AA11–AA16. Both ends of the gold range are strict, so a close exactly equal to the lower bound fails every condition and every series returns NaN for that bar. The comment above AA5 even documents this gap as if it were intended. Prices move in ticks, so an exact match with the band minimum is not rare, and the result is a visibly missing bar.

The fix I want is to close the interval on the lower side of the gold branches only, so AA9/AA10 and AA15/AA16 test CLOSE >= lower & CLOSE < upper. That gives three disjoint ranges that cover everything: below the lower bound, from the lower bound up to but not including the upper, and at or above the upper. The code suggests another option, which is to make AA5/AA6 use <= PLmn. That would paint the bar red as "below the band", which is wrong for a close sitting on the band. Making the gold test inclusive at both ends would instead overlap with AA7/AA8 at PLmx and could paint a bar twice. So only the lower bound of the gold pair changes. The red and blue conditions stay exactly as they are.

One edge case is PLmn equal to PLmx, which happens when DD equals DD1. Then CLOSE >= PLmn & CLOSE < PLmx can never be true, so a close at that value still falls to AA7/AA8 and nothing overlaps. The same holds in mode 23 when Tenkan equals Kijun: the gold branches cannot match and the blue ones take the bar. I also have to keep both halves of each pair in step, Closeup and CloseDn. Otherwise up bars and down bars on the bound would behave differently.

The same strict-bound pattern is repeated in several sibling indicator files. Some number the modes 2/3 and some 22/23, and some write NaN or Double.NaN, or wrap the conditions in parentheses. Each one needs the same single-bound change, and every comment that describes the uncoloured gap has to be rewritten to say the bar is gold. Otherwise the comments contradict the code. There are probably more copies elsewhere in the project, so I still need to search for every remaining CLOSE > PLmn and CLOSE > MnTK gold condition.

A test should build bars where the close equals PLmn and is below PLmx, once with Closeup and once with CloseDn. For each, it should assert that only AA9 or AA10 is non-NaN. It should also check that a close equal to PLmx lands only in AA7/AA8. With PLmn equal to PLmx and the close at that value, it should confirm that AA7/AA8 fire and the gold series stay NaN. The same cases should be mirrored for MnTK and MxTK in mode 23, and the test should check that no bar is ever claimed by two series.